The learning-area interface has misleading parameter names. Insert and Update take a LearningAreaInfo parameter named learningClassifyInfo, and getChildArea's parameter is misspelled as parenID. These names confuse readers and anyone implementing the interface, so they should match what the parameters actually represent.

Inside the learning-area interface, Insert and Update take a LearningAreaInfo argument but call it learningClassifyInfo. That name looks copied from the classify interface, and it suggests the wrong entity. getChildArea names its argument parenID, a typo for parentID. None of this changes behaviour, since C# matches interface and implementation by signature and not by parameter name. It does make the contract harder to read, though, and it shows up in IntelliSense. I'm renaming the parameters to learningAreaInfo and parentID and leaving the types and method names alone. The only exception would be a caller that uses named arguments, and that needs a quick search.

I'm doing this as part of a wider naming cleanup. The SqlServer implementation of getChildArea should rename its parameter to parentID as well, including where it feeds the SQL format call, so the two stay consistent. Related typos elsewhere, such as GetSelectCommend, need their callers updated because that is a real method rename. A build is the right check here. No behavioural test is needed, because nothing functional changes in this file.